Across the codebase, constructors and events carry a stray `[ComVisible(true)]` attribute. It is scattered over public, internal and WPF classes alike and serves no evident purpose. It clutters the code and suggests a COM contract nobody maintains. The wanted outcome is that these members no longer carry it, with no change in behaviour for .NET callers.

In InteractionFadeWidgetAction, both constructors have `[ComVisible(true)]`: the one taking only a `PackageObject` and the one that also takes a `Guid` id. The `InfoChanged` event on the fade info type has it too, and so does the `FadeWidgetInfo(FadeActionType, FadeEasingType, float)` constructor. The same pattern repeats elsewhere: `W32PlatformServices`, `ObjectTable`, `TextTag`, `PackageInfoEventArgs`, a `NameChanged` event and many edit classes. Several of these are internal classes, and an attribute there has no sensible COM meaning. It looks like a blanket habit, not a deliberate interop surface.

The fix is to delete the attribute wherever it sits on a constructor or event, leaving everything else as it is. The alternative would be an assembly-level ComVisible setting, but that adds a policy rather than removing clutter, so I am not doing it. Once the attributes are gone, some files may no longer use anything from `System.Runtime.InteropServices`; those using directives still need a check. I should also confirm that no real COM client depends on these members. A build plus the existing tests are enough, because no runtime logic changes.